The harness's click, press and release commands deliver the message straight to whatever object is named, including objects a player could never tap. Mission tests currently start a mission with "click MissionStarter", which is the starter's root object and not a button. A click should only land on something that is actually a touchable button, the way NGUI behaves. The on-screen start and cancel prompts should be the way into a mission. Props, the billboard and a culled car's quality levels should also be watched, so that scripts showing or hiding them appear in the output.

At present the scene builder creates the intro buttons, the HUD buttons and the tilt/buttons toggles as bare objects that carry only their scripts. The command side is being changed to route click, press and release through a button path instead of a plain send. That path probably looks for a collider under the finger, as NGUI does. If so, none of these objects would be reachable any more, because none of them has a BoxCollider. So every object that stands for a touchable button needs one, and it has to be added when the object is built.

I'll add a small helper that adds a BoxCollider and returns the object. That way it wraps the existing Obj calls inline, and the Add of IntroClick, SetAccelerometer or mobileHUD_handler still gets the same object. In the HUD loop I'll wrap every enum button, including the speedometer, debug and healthbar entries. They are built from the same enum, and giving them all a collider keeps the loop uniform. Whether a player tapping a label should reach it depends on mobileHUD_handler, and that still needs a look.

The mission flow is the real reason for this. MissionStarter reacts to OnClick on its own object. In the game, the StartPrompt and CancelButton children forward their clicks to it through NGUI's UIButtonMessage. Here those children are plain watched objects, so tests have had to click the root directly. A collider alone on StartPrompt would not be enough, because nothing would pass the click on to the starter. Making MissionStarter itself clickable would hide the bug I want the tests to catch: clicking a prompt that isn't showing. So I'll add a second helper for mission buttons. It makes the object a button, adds a UIButtonMessage, targets the parent's GameObject and uses "OnClick" as the function name. It relies on the object having a parent, which holds for both prompts since they are children of the starter object. Both prompts stay wrapped in Watch, so their visibility is still reported.

While I'm here I'll watch more objects. The three props and the billboard get watched, since CObjectManager and Billboarder probably toggle them. A car's HighQuality and LowQuality children get watched only when the car is culled. The LOD swap only matters there, and watching every car's children would flood the report.

Other things need to change with this. The tests that use "click MissionStarter" move to "click StartPrompt". The command's button path has to report a missing or inactive target rather than silently sending. The trycar bounds check, the nearest-object lookup for bump, and the exception logging come along in the other files.

A test should pin down several things. Clicking StartPrompt before the prompt is active prints "No active object named StartPrompt" and starts nothing. After entering personpoint1, clicking StartPrompt plays "[Sound] letsgo". Entering the point again afterwards leaves MissionManager.currentMission set, with Host.Exceptions still zero. The existing parked-car, driven-distance and Escape-during-results tests should keep passing with the new click target.